In this step of the first tutorial, closing the fade elements happens only after the new quad masks for the highlighted cells are created. Any close has to finish before this step's masks exist, so that only the previous step's elements are hidden and this step's highlight shows cleanly when the fade opens.

Right now the step adds cell (3, 5) and then (4, 4) to ActiveCellList, creates a quadMask for each cell, and adds each to FadeElements. Only after that does it call CloseAllFadeElements, with a comment saying the masks and ring stay hidden until the popup has finished showing. Then it calls OpenFade(true). Because the close comes after the new masks join FadeElements, it probably hides the very masks this step just made, right before OpenFade is meant to show them. Depending on how CloseAllFadeElements and OpenFade interact, that likely shows up as a flicker or a missing highlight.

I'll move the CloseAllFadeElements call earlier, between adding the first and second active cell and well before any quadMask is created. I'll drop the old comment, since it no longer matches the order. This way the call can only touch elements left over from earlier steps. I still need to check what CloseAllFadeElements does to the FadeElements list itself, for example whether it clears it or only hides its items, and whether the ring is kept in that list. A test should check that after this step runs, the masks over both cells end up visible once the fade has opened.